The serial settings panel exposes each profile's values through accessors with short, meaningless names such as cv, cw, afx and agb. Several of these share one name but do unrelated things depending on the argument: cv sets the port number, sets a folder, or reads the port number. Some backing fields are also misnamed; the one that holds the machine name is called a port description. Anyone reading the settings loader, the port window or the tests has to look up every call. I want these accessors and fields to say plainly what they hold, with no change in behaviour.

Today SerialSettingsPanel keeps each profile's settings in private fields and exposes them through pairs of one-line accessors. Their names are unclear: afv returns portName, afx returns portDescription, agb returns baudRate. The setters are overloads of short names whose meaning depends on the argument type. cv(int) writes "COM" plus the number into portName. cv(string) writes buffer. cv() parses the port number back out of portName. cw(int) sets delay, while cw(string) and cw() set and get sentText. A call like pMacX.cx() tells the reader nothing, and swapping an int argument for a string one silently calls a different member.

Several field names also misdescribe their contents, judging by how they are used. The settings loader passes one value into cv(string), then copies it into the cw and cx fields when those are still empty. Its comment says this value seeds the two folder fields. So buffer holds an older single folder, and sentText and receivedText hold the send and receive folders. SaveFileDialog.InitialDirectory is set from cx(). The received file path is built from cx() plus the serial number. portDescription is shown as the machine's name on the panel label and on the port window. flowControlName is what WhatLineEndingIs writes, and the port window compares it to decide whether CR and LF swap roles. It is a receive line ending, not flow control. I'll rename the fields to legacyFolder, sendFolder, receiveFolder, machineName and receiveLineEnding, and give every accessor a Get or Set name that matches.

I'm keeping them as methods rather than turning them into properties. Every call site then changes one for one, and getter and setter calls keep their current form. Properties would force each setter call to become an assignment, which is a wider edit than the goal calls for. The WhatXxx setters, ChangeGroupLineEndings and GroupList already have readable names, so they keep them. Only their parameter names change from e to value, and WhatPortIsTied now calls SetPortNumber. UpdateState's parameter becomes ready, and the label text is built from GetMachineName and GetPortName exactly as before.

The main risk is the overloads. Each old name maps to two or three new names by argument type, and a wrong mapping could still compile. An example would be sending cw(string) to SetReceiveFolder instead of SetSendFolder. I have to resolve each caller by the argument it passes, not by the name. In return, none of the old short names survive the rename, so any caller I miss fails to build rather than binding to the wrong member. Behaviour is unchanged. SetPortNumber still prefixes "COM", GetPortNumber still parses from index 3, and the field defaults stay "COM1", empty strings and a single space.

The settings loader in AppSettings needs the new names on the file name, port, machine name, folder, data bits text, stop bits text and delay lines, plus whatever follows. The port window with pMacX needs them for its label, its line-ending check and both receive-folder uses. The JobTests calls need them too. Other callers probably exist, and the build will list them.

The tests should keep checking the same values under the new names. The job test should still send from the send folder, find the saved program under the receive folder, and compare baud rate, data bits, parity, stop bits, receive line ending, send line ending and Version against 9600, 8, "None", 2, "LF", "LF", 1. The export test should set machine name, port number and baud rate and check that a profile round-trips. A test worth adding would check that setting a folder and setting the delay or port number never touch each other's fields.